The HTML helper extensions that build field labels and the Code 128 barcode span are cluttered with redundant code. Label text is assigned and then immediately overwritten, temporary variables exist only to be returned, and several methods catch NullReferenceException only to rethrow it before an identical general handler. This noise makes the label-fallback logic hard to read and review. I want these methods simplified so each step states its intent directly, with no change in output: the same label text, the same required-field asterisk markup, the same language lookups and the same barcode string.

The two label-building methods, one working on the `Description` attribute and one on `QMDescription`, follow the same pattern. They find the attribute on the property and pick a label. If a non-empty `languageLabel` exists they use it, otherwise they use the attribute's text (`col.description` or `col.DescriptionText`). When the property is required, `panelModel` is not null and the panel is not `panelType.Readonly`, they prefix a red asterisk span. Today each branch first assigns the attribute text to `retStr`, or to a throwaway `tmpStr`, and then overwrites it with a ternary that reads that value back. That is two statements expressing one choice, and it happens in three branches of each method.

The fix is to fold each pair into a single ternary that falls back straight to the attribute text. The result is identical: when `languageLabel` is null or empty the attribute text wins, and otherwise the language label wins. In the required branch the asterisk concatenation stays as a separate step after the choice, so the markup does not change. I considered pulling the choice into a shared local or helper computed once before the `ps.Length` check. It would cut repetition further, but it would reshape the control flow more than this cleanup needs, so I'm keeping the branch structure and only tightening each branch.

Four methods have a `catch (NullReferenceException nullEx) { throw nullEx; }` directly before `catch (Exception ex) { throw ex; }`. The general handler already catches a NullReferenceException and rethrows it the same way, so the specific clause adds nothing and I'm deleting it. The general `catch (Exception ex)` block stays as it is. Whether those try/catch wrappers should exist at all is a separate question and still needs its own look. It shouldn't ride along with this cleanup.

The two language lookup helpers declare `languagelabel`, initialize it to an empty string, then assign the result of `LanguageHelper.Instance.Language.GetItem(labelID.ToUpper())` and return it. Returning the call directly is equivalent. The early `return ""` guard before it stays, so empty-input behavior is unchanged. Whatever `GetItem` returns for an unknown key, null or otherwise, is passed through exactly as before.

In `BarCode128`, `string.Format` is handed `CodeSize.ToString()`. Passing the int directly formats it the same way for the `{0}` placeholder, so the style attribute text is unchanged. In `Get128CodeString`, `retStr` is declared at the top and only used to hold the final concatenation of the start character, the input, the checksum character and the stop character. Returning that expression directly removes the variable. The checksum loop and the final adjustment of `checksum` stay untouched.

No other code changes with this, since every method keeps its signature and output. Tests should pin down the label results. With an empty `languageLabel` the result should be the attribute text, and with a non-empty one it should be the language label. A required property on a non-readonly panel should get the asterisk prefix, while a readonly panel or a null `panelModel` should not. Both attribute types need this coverage. For the barcode, a fixed input should produce the same span markup and the same character sequence as before, including the `font-size:{n}px` style value.